In NotificationManager, the field names `Obj` and `temp` give no hint of what they hold. One guards the single instance that survives scene loads, and the other holds the saved timestamp read from PlayerPrefs. The fields should get descriptive names so the singleton and time-difference logic are easier to follow, with no change in behaviour.

Right now `Obj` is a static bool. The first NotificationManager's Awake sets it after calling DontDestroyOnLoad, and later copies take the else branch. `temp` holds the long parsed from the "sysString" PlayerPrefs entry, which Start passes to DateTime.FromBinary. I'm renaming them to `instanceKept` and `savedTime`. This is a pure rename. The logic, the PlayerPrefs key and the default "0" stay as they are. I'm leaving the local `oldDate` in Start alone, even though it shadows the field of the same name. Changing that would change behaviour, so it belongs in a separate task.

The field is private and static, so the compiler won't catch references to it by string. The test harness's Play.Start resets the flag through reflection with GetField("Obj"). That call has to switch to "instanceKept", or GetField returns null and the reset throws. A test should confirm that Play.Start still resets the flag, so that each run gets a fresh kept instance.